When two qualification rules are combined into a conjunction, the second rule does not always constrain the whole of the first. If the first rule contains an OR, the second rule ends up attached only to its last alternative, so "A OR B" combined with C behaves as "A OR (B AND C)" and candidates can qualify without meeting C. A first rule that is a single term or feature can also fail outright. The combined rule should mean "ruleOne AND ruleTwo", with both rules required in full.

Today, when ruleOne is not empty, appendRule walks down it. At each Expression it follows RuleB, and at each CompoundTerm it steps into the inner Rule, until it reaches a Term or Feature. It then makes expAnomaly "leaf AND ruleTwo" and puts it into the RuleB of the last Expression it passed. This is where the bug comes from. The new AND sits under whatever operator the deepest Expression had, so with an OR at the top only the right-hand branch gets ruleTwo. There are two other flaws. If ruleOne is itself a Term or Feature, expTemp is still null when it is written to. If the walk goes through a CompoundTerm whose inner rule is a Term or Feature, the node that gets replaced is the RuleB of the Expression above it, which is the whole CompoundTerm and not the leaf inside it, so the grouping is lost as well.

I could try to patch the walk by stopping at the first OR or by keeping CompoundTerm wrappers, but every such rule still rewrites the inside of ruleOne. The meaning I want is simply the top-level conjunction. So I set expAnomaly's RuleA to the whole of ruleOne, set its operator to AND and RuleB to ruleTwo, and assign it back through the ref parameter. This also makes the walk variables unnecessary. The branch for an empty ruleOne stays as it is. I still need to check whether expAnomaly is a fresh Expression on each call. If it is shared, a second append would point the node at itself. I also need to check whether any later parsing relied on ruleTwo sitting at the end of the RuleB chain.

Tests should cover these cases. Appending C to "A OR B" must give "(A OR B) AND C" and evaluate that way. A single Term appended to must not throw. A CompoundTerm inside ruleOne must keep its grouping. An empty ruleOne must still end up with a copy of ruleTwo.